Each package test class carries its own copy of the same run-a-script-and-capture-output helper, and the copies have drifted: some normalise line endings and some do not. The IO tests and the others should share one behaviour, so that exit codes and output compare the same way everywhere.

Today the IO tests' Run makes a temp folder and runs "import KScript.IO" plus the script on a text host with the default registry. A KScriptException becomes exit code 3, with the message written after the output. The result is trimmed, then given "\n" line endings. The Net, AI, Storage, Terminal and Math tests repeat that body almost line for line. The Storage and Math copies never normalise line endings. I will move the body into one internal static helper in the test project. It takes the script text and path, plus an optional factory that builds a host from the output writer, because Terminal needs piped input and a working directory.

IO still needs the folder for its own checks, so its Run creates the folder, calls the helper and returns the folder beside the code and output. The helper normalises line endings before it trims. For IO's output this should make no real difference. Storage and Math gain normalisation, which probably only matters on Windows. The existing tests should pin this down: the exit code 3 path and the message order should still match.